Pressing connect again while a link is already open can leave things broken. The background close may shut the newly opened connection instead of the old one, and the old link can keep feeding data. Reconnecting should cleanly close the earlier link, so only the new one delivers sentences.

When Comm.IsOpen() is true, the method starts a background _CloseThread and returns false. CloseThread then calls Comm.Close() on whatever Comm refers to at the moment the thread runs. If an Open right after this replaces Comm with a new connection, the thread may close that new connection, and the old one stays open. The old connection also stays subscribed through OnDataReceived, so it can still push data into Comm_DataReceived while it is being closed.

I fix this by passing the current Comm into the thread via Start(Comm), and CloseThread closes that object, cast to ICommBase. Before the thread starts, I unhook Comm_DataReceived from the old connection so it stops delivering data right away. I prefer this to locking or joining the thread, because the close stays asynchronous. A test should reopen while connected, check that the first TCP peer sees EOF, and check that exactly one sentence arrives from the second link. TcpClientComm also needs a fresh client after Close so it can reconnect.